The flash admin page's save handler and several other pages use misleading or near-duplicate local variable names. In the save handler, plain strings carry an `lb_` prefix as if they were labels. The file reader and file writer are called `Thestream` and `TheStream`, which differ only by letter case and are easy to mix up. Similar confusing names appear elsewhere, such as a typo'd `jbolx` and a class name held in `strHit`. These names should say what the values actually are, so the code is easier to read and safer to edit. Behaviour must not change.

Button1_Click joins the five title, image and link text boxes with "|" into three strings. It writes them to the flash table through a parameterised update where id=1. It then reads ~/image/index.js as gb2312, replaces the $t1$-style markers with the text box values, and writes the result to ~/image/index1.js. The logic is fine. The names get in the way. lb_title, lb_image and lb_link use the prefix this codebase uses for Label controls, but here they are ordinary local strings. The StreamReader is Thestream and the StreamWriter is TheStream. Two variables that differ only in the case of one letter, in the same method, make it easy to close or write to the wrong one.

I'm renaming the three joined values to title, image and link. They match the column names and the parameter names @title, @image and @link, so each binding reads one to one. The reader becomes reader and the writer becomes writer. None of these clash with members of the page: Page.Title is capitalised, and nothing else in the method uses these names. I'm not renaming every odd identifier I see. TheTxt, Path_1 and Path_2 are merely clumsy, not misleading, and renaming them would only add noise.

I'm also not restructuring the file handling. Switching to using blocks would change control flow. That applies especially to the catch path, which writes the error, calls Response.End, and then calls Close on the reader. That belongs in a separate change so this one stays a pure rename, easy to review. Every use of the old names has to change with its declaration. That covers the AddWithValue calls, the ReadToEnd/Close sequence, and the Write/Flush/Close sequence. A missed one would fail to compile, since none of the old names is still declared.

The same pass covers other pages. In the vote editor, cname2 becomes sum, matching the [sum] column. In the job form, the misspelt jbolx becomes joblx, matching dr_joblx. In the download and news list pages, strHit holds a category name, not a hit count, so it becomes className. In the upload handler, Source_name holds the file extension, so it becomes Source_type. Each of these renames also has to cover every later use in its method.

Nothing observable should differ. The project must still compile. After a save, the flash row should contain the same pipe-joined strings as before, and index1.js should be byte-for-byte what the old code produced for the same inputs. Vote edits, job postings, list headings and links, and the upload extension check should all behave exactly as they did.